In the AVB stream-reading code, the local that holds the registry lookup for the device at the other end of a stream is named as if it were always the listener. That name is misleading wherever the record describes the peer generally. It should read as the peer device, matching the `_peer_device` variable it feeds and the comment above it.

Inside the per-stream loop, the code looks up a Device in SystemRegistry using the MAC stored in the attribute "Stream." + i + ".MAC". It stores the result in `_listener_device_object`, returns early if that is null, and otherwise casts its Data to `_peer_device`. The comment already calls it "the peer device", and the typed variable is `_peer_device`. The object name alone suggests a listener role, and a reader could take that to mean this path only handles talker-to-listener records.

I am only renaming the local to `_peer_device_object`, in its declaration, the null check and the cast. I am not splitting the logic into talker and listener branches, because the lookup treats every record the same way. The null check still returns from the whole method instead of skipping to the next stream, and I leave that unchanged here. The variable is local, so nothing outside this method needs updating. Behaviour is identical, so the existing tests should pass as they are and no new assertion is needed.